The FTDI discoverer/connector class has two confusingly named identifiers. The field and constructor parameter holding the StatusHandler are called "discoverdStatusManager": the word "discovered" is misspelled, and the name says "manager" while the type is a handler. The local variable holding the FTDI device count is called "numFTDIn", which is hard to read. I want these renamed to clear, correctly spelled names that match what they hold, so the discovery code reads naturally. Runtime behaviour must not change.

FtdiDiscovererAndConnector takes a LanreLioQuerySet and a StatusHandler in its constructor and stores the handler in a private field named discoverdStatusManager. The name is misspelled, and it suggests a "manager" type when the field is a StatusHandler. Throughout the discovery loop that field is used to report each FTDI node's state: FtdiSerialNumberNoMatch, CanNotOpen, BranchIdNotMatch, IfStringNotMatch, Ready, DoesNotAnswer and ServerErrorReceived. It is also used to pass the current serial-number list to FtdiUpdateDevices. Each time someone reads the class they have to work out what the field is. The same goes for numFTDIn, the uint filled by phyCom.GetNumberOfDevices and then used both in the verbose trace and to size the FT_DEVICE_INFO_NODE array as the count plus 10.

The cleanest fix is to name the field after its type, statusHandler, and to give the constructor parameter the same name so the assignment reads this.statusHandler = statusHandler. I prefer that to a name like discoveredStatusManager. Fixing only the spelling would keep the mismatch between "manager" and StatusHandler, and the class holds only one status object, so the type name is enough to say what it is. For the device count, ftdiDeviceCount says what the value is without the unclear trailing "n".

The rename is purely lexical. The field is private and the count is a local, so nothing outside this class can refer to them through those names. The only exception is the constructor parameter name, which matters to any caller that passes it as a named argument. That probably doesn't happen, but I should search the solution for "discoverdStatusManager:" to make sure. Reflection or serialization that uses the field name is also unlikely for a private field holding a handler, but it's worth a quick search too.

Inside the file I have to update every use consistently: the constructor assignment, the FtdiUpdateValues calls in the serial-number skip, the open failure, the branch ID and identification string checks, and the Ready report. I also need the two calls in the exception handler that check InnerException for GeneralException or ServerException, and the FtdiUpdateDevices call at the end. For the count, that means the GetNumberOfDevices ref argument, the TraceLog.Verbose argument, and the array size expression. The "+ 10" slack for NULL entries and the TrimFtdiNodeArray call stay exactly as they are. The trace message text stays "FTDI: Number of devices: {0}", so existing log readers see no difference.

There are no edge cases in behaviour, since no control flow, comparison or argument order changes. The one risk is a missed occurrence, and the compiler will catch that because the old identifiers will no longer resolve. A naive search-and-replace of the substring could also touch comments or strings, but the old names don't appear in any message text in this class.

No new test is needed for the behaviour itself. The existing discovery tests, if there are any, should pass unchanged, especially ones that use a fake StatusHandler to check which DeviceStatus each node gets and that FtdiUpdateDevices receives the full serial list. If no such test exists, a small one that mocks phyCom and asserts the statuses reported for a mismatched serial number and for a successfully probed device would confirm the handler is still wired through the renamed field.